When the monthly salary rows for cadres are built for a month, the DEPT column holds the wrong department description. It should show each person's department for that month, looked up from the employee's own department field. Pages that read the stored month, and the per-department totals built from it, depend on DEPT being right.

In this loop each row of MonthlySalaryOfCadresDataTable1 gets its DEPT from PayrollDataAccess.Get當月部門LongData. That call is given the person's CODE, the month and TmpTableX's "Dept2" column. The long department name is meant to come from the employee's ordinary department, so the call should use the "Dept" column instead. The fix is to pass "Dept", with CODE and YearMonth unchanged. Why the source row also carries a Dept2 is unclear. The other fields in this loop, such as NAME, CODE and JOB_TYPE, I am leaving alone.

Before relying on this I still need to confirm that whatever query fills TmpTableX returns a column named Dept. Otherwise the row access will fail at runtime. A per-department grouping on m.DEPT, like the one the M4 command runs, is only correct if DEPT is right. A test should run the month build and then check the stored DEPT for one employee against the expected department text, with Dept and Dept2 set to different values so the test shows which column is used.